The graph and CAN-sending code in this form is full of casts that do nothing: byte literals wrapped in (byte), and float expressions cast to float two or three times over. That makes the scaling arithmetic in the temperature and pressure graphs hard to read. It also hides which conversions actually matter. I want the redundant casts gone so each expression says plainly what it computes. The CAN payloads sent and the graph scaling values must come out exactly as they do today, since the device and the drawn curves depend on them.

The form builds small CAN frames by filling a byte array and passing it to cc.L_Hilo_CAN.Enviar_Mensaje_CAN. Each element is assigned something like (byte)12, (byte)0, (byte)(0x01) or (byte)0x1E. The graph code computes a scaling ratio relacion from the point extents and a per-pixel factor relTokY. It wraps almost every operand in (float) and then casts the whole result to float again. None of this is wrong, but the noise makes the real arithmetic hard to follow.

For the byte assignments, the casts can go without any change. An integer constant that fits in a byte converts to byte implicitly, and 12, 13, 0x1E, 0x01 and 0 are all well within range. The compiler checks this for me: a literal out of range would stop the build instead of wrapping silently. The frames on the wire stay byte-for-byte identical.

The float expressions need more care. In relacion = (float)((float)minX / ((float)maxX - (float)minX)), the cast on minX does real work. If the extents are integers, it is what makes the division floating point. So I keep that one cast and drop the others. That gives (float)minX / (maxX - minX), and the same shape applies to the minXP and minYP ratios in the pressure graph. One subtle difference: if the extents are int, the subtraction now happens in integer arithmetic before promotion, not in float. For the pixel-scale values these graphs probably handle, the two give the same result. Integer subtraction would only differ on overflow or for magnitudes beyond float's exact integer range, and I don't expect either here. I still need to confirm the declared types of minX, maxX and their pressure counterparts. The division itself needs no new guard, because each of these ratios is already computed only inside maxX > minX (or the P equivalents).

For relTokY, (float)((float)(maxY - minY) / 260.0f) becomes (maxY - minY) / 260.0f, both where the graph is drawn and in the mouse handlers that reuse the factor. Dividing by a float literal already promotes an integer difference to float, so the inner cast adds nothing. The outer cast adds nothing either, because the result is already float. If the extents were double, the expression would stop compiling when assigned to a float, so the compiler catches that case. I leave relTokX alone. Its outer cast is harmless, and I'm keeping this change focused on the casts that are clearly redundant.

I considered a more aggressive rewrite, such as pulling the scale factors into a shared helper, since the temperature and pressure paths duplicate each other. That would change structure along with style and make review harder. Keeping each expression in place with only the casts removed means every edit can be checked on its own for identical results. The same redundant-cast pattern appears in other forms of the project, in frame builders, threshold setup and range checks against NumericUpDown limits. I want those treated the same way so the codebase stays consistent. Any cast there that does real work, such as a narrowing to byte from an int expression, has to stay.

A test should pin down that the CAN payloads for these commands keep the same ids, lengths and byte values. It should also check that relacion and relTokY give identical floats before and after for representative extents. That means the ordinary cases plus extents near the upper end of the expected range, and a case where minX is zero so relacion is zero.